In Health, the phoenix rebirth code names its local variable `phenixHealth`, but the variable holds the spawned egg's PhenixChangeEgg component, not a health component. Anyone reading the rebirth path can think the coroutine runs on the pet's own health. This is part of a wider cleanup of misleading local names in the game code. The variable should be named for what it is. Gameplay must not change.

In both rebirth branches of Health, the first-time case when `eggTime` is empty and the cooldown case, the code instantiates `changeEggEffect` above the pet. It fetches the `PhenixChangeEgg` component into a local called `phenixHealth`, sets its `phenixPet` to this gameObject, activates the egg, and sets `isChongSheng`. It then starts `ChongSheng()` on that component. The object is the egg's controller, so the name `phenixHealth` points readers at the wrong class. The name is the whole problem. The logic is correct.

I'm renaming the local to `changeEggControl` in both branches. That matches the `changeEgg` object it comes from and says that it drives the egg. I'm not merging the two duplicated blocks into a helper. That would mix a behavior-neutral rename with a refactor, and the other files in this cleanup limit themselves to renames such as `t1` to `startTime` and `original` to `buttonTable`. I'm also leaving alone oddities in the surrounding code, such as the `if (changeEgg)` check after the component was already used, the "_changeEeg" pref key, and the cooldown condition. Changing any of them would alter behavior or stored data.

The locals are block-scoped, so nothing outside these blocks refers to them and nothing else in the file needs to change. I still need to confirm that no other `phenixHealth` occurrence remains in Health and that the file compiles. A test should check that rebirth still spawns the egg, wires `phenixPet`, starts `ChongSheng`, and writes the timestamp exactly as before, on both the first-time path and the cooldown path.